In the host-built HUD, three pieces don't work as in the real game. The buy-multiplier popup has no x1, x10, x100 or max choices, so a script cannot switch the upgrade amount, or switch it back. The away-earnings display has no off-screen spot to slide to, so after it is closed it stays readable. The Perks tab has nowhere to list the diamond packs for sale. Scripted tests and screen dumps need all three to behave as a player would see them.

Right now the host adds a bare BuyMultiplierButton to the HUD with nothing under it. Its x1Toggle, x10Toggle, x100Toggle and maxToggle fields are probably left empty, so "click x100Toggle" has nothing to find. I'll create the four toggles as named children of the button and put them in one ToggleGroup on the button object, so choosing one clears the others. A small local helper that builds each toggle and sets its group keeps that to four short lines. The test should switch to x100, reopen the popup, choose x1, and check that the button text reads "Buy x1" again. That proves the group lets the choice go back.

InactiveMoneyDisplay is made with Movable, which gives it a UILocationInfo. The lookup code now hides anything inside a panel that has moved out, but only when Pos_OUT differs from Pos_IN. If I leave the out position unset, the two probably match, and the closed display would still show up in screen dumps. I'll set Pos_OUT to (0, -Screen.height, 0), one screen height below, which is off-screen. The test should find the earnings text in the first dump and find none after closeButton is clicked.

MenuBar now fills an iapList Transform with IAPListItem prefabs when the Perks tab opens, and clears it when the tab changes. Without a node there, any other tab, or closing the bar, would fail on a null list when it clears it. I'll add an "IAPList" child under perksPanel after the social perks and assign it to menuBar.iapList. I should still check that the Prefabs/IAPListItem resource exists for the host.